The generated protobuf message classes sit in a namespace called WebAPI_1, and that suffix is unclear and awkward for callers. They should live in a plain WebAPI namespace so consumers can reference the message types under a clean, stable name.

This file declares the reply that holds session segments for one session_info_id, inside namespace WebAPI_1. Its readonly session_segment list, exposed as ProtoMember 2, is typed with the qualified name WebAPI_1.SessionSegment. If I only rename the enclosing namespace, that explicit qualifier stops resolving once SessionSegment moves too. So I change the namespace line and every WebAPI_1 qualifier in the file to WebAPI. The ProtoContract and ProtoMember names and the field numbers stay as they are, so the wire format does not change.

The other message classes (TimeBarReport, TransactionStatus, LogonRoutineServer, the session classes and more) need the same rename at the same time, or the qualified references will break. Afterwards I still need to grep the rest of the project for WebAPI_1, including using directives and any reflection or type-name strings. A test should round-trip this message with a few segments under the new namespace and check the list contents and order.